The decoder settings page lets me set the decoding source, the stream address, the fail-safe behaviour, the viewport and the RS-232 TCP port. It gives me no way to choose whether the decoder's video output is in use. It also gives me no way to adjust that output's mode, scaling, picture levels or HDMI audio mute. I have to switch the HDMI output on or off and tune it from some other tool. The decoder settings should offer an output port choice of none or HDMI. They should also show the shared video output editors for the decoder's own video output, so that changes are saved like any other setting.

Today `UIDecoderSettings` covers the first stream's decoding source and address, `EnableFailsafe`, `FailsafeDelay`, the viewport and `Rs232TcpPort`. Each dependency property has a change callback. For the properties the core settings hold, the callback writes into `CoreDecoderSettings` and calls `SignalSettingsChangedEvent`, unless `internalUpdate` is set. The sync routine fills these properties from the core settings while that flag is true. Nothing here touches the decoder's video output, even though the core settings carry a `DecoderVideoOut` block.

The base `UIDeviceSettings` is gaining the video output editors, alongside HDMI audio mute: force mode, mode, scaling, brightness, contrast, hue and saturation. These are shared dependency properties. The base needs to know which `VideoOutData` to read and write, and that differs per device. So I give the decoder an override of the protected `VideoOut` property that returns `CoreDecoderSettings.DecoderVideoOut`. I could duplicate those seven or eight properties in the decoder class instead. That would repeat the same callback pattern for every device that has an output, so routing through one overridable accessor keeps the editors in one place.

The output port is the one decoder-specific piece. The core model only has `VideoOut.Enable`, but the UI should present a port choice rather than a bare checkbox. So I add a `DisplayOutputPortInUse` property of type `DisplayOutputPort`, defaulting to `None`. It maps to the core flag both ways: on sync, `Enable` becomes `Hdmi` or `None`. On change, only `Hdmi` sets `Enable` true, and any other value, including `None`, clears it. The doc comment points at `UIDecoder.DecoderOutputPorts` as the list offered to the user. I still need to check that this list exists and contains exactly `None` and `Hdmi`, so a combo box can never select a value the mapping silently treats as disabled.

The new sync assignment must sit before `internalUpdate` is reset to false. That way it neither writes back into the core settings nor raises a spurious change event when the page loads. The change callback follows the same guard as `OnFailsafeDelayChanged`. I should also check whether the base class sync fills the video-out editors itself. If it does not, the decoder's sync has to call it. The XAML for the decoder page probably needs bindings for the port selector and the shared editors, and that still needs a look.

A test should pin down several things. After syncing with `DecoderVideoOut.Enable` true the port reads `Hdmi`, and with it false the port reads `None`. Setting the port to `Hdmi` and back toggles `Enable` and fires `DeviceSettingsChanged` each time. Syncing alone fires no event. A base video-out property such as brightness changed on a decoder lands in `DecoderVideoOut` and not in some other output block.